In the library, swiping past the first or last page does not behave. A drag beyond either edge should bounce back and stay on that page, with the pagination dots still marking the page that is actually shown.

The library pager already snaps between pages. A drag of 160 back from the second page returns the content to x 0, and each page seems to be 300 wide, so three pages put the last one at -600. A drag that would go before the first page or past the last one probably computes a page index outside the range. The content then either slides into empty space or the pagination lookup goes out of bounds. I want the target page clamped to the first and last page when the drag resolves, not some reliance on elastic movement from the scroll view. The pagination scale then follows the clamped index instead of the raw one.

The test I plan pins both edges. From the first page, a drag of 200 right has to leave Content at 0. Three drags of -200, each followed by a half-second wait, reach -600 and then must stay there. After that, the Pagination children's x scales must read 1, 1, 1.5, so the last dot is the highlighted one and no other dot is.